Detaching an event handler from one of the COM control wrappers throws a NullReferenceException when nothing is currently attached. This happens if the handler was never added, or if it is removed after the last handler has already been detached. Code that unsubscribes defensively, such as cleanup paths or double disposal, crashes instead of doing nothing. Unsubscribing should behave like ordinary .NET events: removing a handler that is not registered is a silent no-op. This should hold for every event on the tree view provider and on the other generated event providers that follow the same pattern.

Each event on ITreeViewEvents_EventProvider has a pair of accessors. The blocks I'm touching take the monitor on this, read m_aEventSinkHelpers.Count into aCount, and walk the list looking for the sink helper that holds the delegate being detached. They are probably the remove accessors, since the companion providers have a comment about the loop breaking or returning right after its RemoveAt. An existing comment states the key fact: m_aEventSinkHelpers is null before the first add and is null again after the last remove. So reading .Count needs at least one registered handler, and that is exactly the assumption that fails.

The cause is therefore a lifecycle mismatch rather than a logic error in the loop. The list is created lazily when the first handler connects to the COM connection point. It is dropped again when the last one disconnects. Any removal outside that window dereferences null. This covers removing before any add, removing a handler twice, and a second remove after the list has been torn down. Callers reasonably expect unsubscription to be idempotent, and C# event semantics encourage that expectation.

The smallest fix is an early return at the top of the try block when m_aEventSinkHelpers is null. I put it inside the try, after Monitor.Enter, so the check reads the field under the same lock that add and remove use to create and null it. Checking before taking the lock would race with a concurrent add or remove. Returning from inside try is fine as long as the matching finally releases the monitor. That is presumably how these accessors are built, but I'll confirm the finally block in each one. In the lock(this) variants the compiler handles the release.

An alternative the code suggests is to initialise m_aEventSinkHelpers eagerly and never set it back to null. That would remove the null case entirely. But the null state seems to double as the signal that the connection point isn't set up, so add probably uses it to decide whether to initialise the connection, and the last remove uses it to tear things down. Changing that would touch connection management in every provider and risk leaking or double-advising the connection point. A guard leaves all of that alone. With a non-null list the loop, the aCount snapshot and the break-after-RemoveAt behaviour stay exactly as they are.

The same generated pattern appears in several providers. In the MSForms one, the loop uses i and aCount. In the MSComctlLib ones, one loop uses eventCount and index, and another uses aUBnd under lock(this). There are more files beyond those, so I'm applying the identical one-line guard to every remove accessor in each. I'll search the project for every read of m_aEventSinkHelpers.Count to make sure none is missed. Each guard goes immediately before that read and is written in the same lock style the surrounding code uses. I'm not reworking the fixed-count loops, since they are correct given the break after removal.

Tests should pin down a few cases. Removing a handler that was never added must not throw. Adding a handler, removing it, then removing it again must not throw. After that sequence, adding a handler must still reconnect and deliver events, which shows the null state still drives re-initialisation. With two handlers attached, removing one must leave the other firing. Ideally the tests cover one event per provider class, since each file carries its own copy of the pattern.